The leave-planning models can't yet represent several things the client needs: a reviewed plan with its issues, capacity and eligibility; blackout periods; and department and branch choices for filtering. Without these the app can't review a plan or show blackouts before leave is committed.

This file currently ends with LeavePlannedDays and LeavePlanCapacity, so nothing carries a whole plan review. I'm adding LeavePlanReview to bundle a revision string, the requested days, a list of LeavePlanningIssue, per-key capacity as a dictionary of LeavePlanCapacity, an Eligible flag and UpdatedAt. Title, Impact and Destructive get defaults so a minimal server answer still deserializes and the UI can show a confirmation only when needed. LeaveBlackout carries an integer Revision plus a CanManage flag, so the UI can decide what controls to show without a separate permission call.

For the lookups I'm adding a small Id/Name choice whose ToString returns Name. That way combo boxes display it directly, without a separate display template. Other files are also gaining records, such as the WorkId and sign-in types. I still need to check that nothing declares these names twice in the namespace. Tests should pin down that a review without the optional members deserializes to their defaults, and that a choice's ToString gives its name.